The drawing-primitive types and their accessors in the sheet layout form have names like c.m, c.n and bt that say nothing, and so do their backing lists. They need readable names so the form and its tests can be understood and maintained. The tests must keep asserting the same rendered labels after the rename.

The form keeps its drawing data in four lists, among them _somethingArrayList and _allSomeArrayList. Their element types are c.n, c.k, c.l and c.m, and each type exposes a single out-parameter accessor under an unclear name (cg, bi, bo, bt). The margin statics on c.j and the page counters on c.i are just as opaque. I'm giving these descriptive names: UsedSheet, SheetLine, WasteRectangle and SheetLabel, each with a uniform Get accessor, plus SheetMargins and PageState. The lists become _sheetsArrayList and _labelsArrayList. Behaviour should not change, so the parameter order and the filtering by sheet index stay the same.

The test reaches into private state by string field name through Ui.Get. A plain compiler rename won't update it, so I have to change the field name string and the element type by hand. Otherwise the reflection lookup fails at runtime, not at build time. The test should still check that four "door: 400*600" labels, two "shelf: 500*1000" labels and a label starting with "Waste " are present. I also need to search for any other reflection or string uses of the old names.